The barcode handling in the POS part of AccountingUi no longer builds against the current business layer. Product lookups, barcode price types, the new-product form and the barcode quantity type have all moved on, so this file needs to use them as they are now. Scanning has to keep its current behaviour: the lookup fallbacks for a code ("00123" tried as "123", a leading "0" added or dropped), the error messages naming the product found by another route, the offer to define a missing product, and the price chosen for each barcode price type.

This file turns scanned codes into order lines. It does that mostly through ProductCompactBusiness.GetAsync. Today most calls pass a named argument `no: true`, and the guid-based lookups in the "+1/+2/+3" branch also pass `cancellationToken: token`. The lookup API now takes `status` and `token` instead. The neighbouring factor code is being moved to the new AddDetAsync/SetProductGuidAsync and SaveAsync(EnSystem) forms at the same time, so the business layer has clearly been reshaped under this file.

For the code-string lookups I use `status: true`. That covers the direct lookup on cls.Code, its numeric retry, the BarCode lookup and both leading-zero fallbacks. Those are the calls that decide which product a scan resolves to, so they should keep filtering the way the old flag did, and that is probably "active products only". For the guid lookups I pass no status. That means the four in the "not found" diagnostics (offline barcode, serial, barcode, code) and the three `ent_add` lookups after BarcodeBusiness.GetAsync. Those calls only fetch a product that a barcode record already points to, either to print prd?.Name in an AddErrorAsync message or to fill in a variant. The token still has to flow through the three `ent_add` lookups, so those calls use `token: token`. I still need to check what the default status is on the guid overload, to be sure the diagnostics still name inactive products.

In the barcode-to-line path, the product lookup used to get `order` in fourth position. The guid overload now expects a depot guid there. ret.value.DepotGuid is already set just above, from barcode.DepotGuid, then cashier.DepotGuid, then Guid.Empty, so I pass that. The Quantity assignment needs an explicit `(double)` cast, probably because barcode.Quantity is now decimal while the line keeps a double. Barcode quantities are small, so the loss of precision in that conversion should not matter, but it is worth noting.

The BarcodePriceType members have new names. Defined becomes ComboPrice, which still reads the price through barcode.PriceTypeGuid. FromOrderPriceType becomes FactorPrice, which still uses the order's PriceTypeGuid and leaves the price unset when the order has none. ShowPriceInPOS becomes FixedPrice, which still copies barcode.Price. Each case body stays exactly as it is; only the labels change. I will update the comment that mentions FromOrderPriceType so it uses the new name. If I matched these members wrongly, prices would come out wrong without any error, so I am mapping them by what each body does, not by their position in the enum.

When a barcode is unknown and the user agrees to define it, the code now opens frmProductNew. That form is replaced by FRMproduct.GetFactoryAsync, which takes one more trailing argument. I pass null there, because this flow has no extra context to give beyond the new ProductBusiness, the menu and the barcode. After the dialog returns OK, the retry through _Barcode2FactorWhenBarCodeNotDefinedAsync stays as it is.

Tests should cover these points. "00123" should resolve through its numeric retry. For the BarCode path, "123" should be found as "0123", and "0123" as "123" only when the first character really is "0". Each of the three price types should set the price as described, including FactorPrice on an order with no price type. The diagnostic messages should still name the product found by serial, offline barcode or code. An inactive product should still not be picked up by a direct code scan.